When a leaderboard server call returns an error, callers are never told. The callback does nothing, so the UI waits forever and cannot report the problem. Every leaderboard request that can fail on the server side should report that failure through the caller's fail callback.

Several RPC response handlers in this namespace branch on whether the server call succeeded. The success branch parses the payload and calls successDelegate. There is no else branch, so when the server returns an error the lambda simply returns. The caller's failDelegate is never called. This happens in at least four places: the leaderboards list fetch that also passes a serverTimestamp, the usernames lookup, another leaderboards list fetch, and the user high-score lists fetch. Anything waiting on these callbacks hangs with no signal.

I'll add an else branch in each handler that calls failDelegate with LeaderboardsError.ServerError and passes through the error value the handler already has. That matches the signature failDelegate appears to take and keeps the server's message for diagnostics. I'll leave the success paths as they are. One thing to confirm is the first handler's nested condition: the else should attach to the outer success check, not to an inner one. Tests should simulate a server error for each of the four calls and assert that failDelegate fires exactly once with ServerError, and that successDelegate is not called.